Refreshing the entity tree for an installation crashes when that installation has no root node in the tree yet. Instead of throwing a null reference, the refresh should simply do nothing, because there is nothing to rebuild. A missing root should not break the whole tree update.

Right now the handler gets the lightweight entity for the installation and user, and returns if it is null. It then looks up the current root in this.Roots with Find and reads .ID straight off the result. Find returns null when no root matches the installationID. That happens probably because InstallationAdded has not run for it yet. In that case, reading .ID throws. The comment above that line already admits this.

The fix is to keep the Find result in a local and return early when it is null. Only then read ID, which feeds the GetBranchID comparison. I could create the root in that case, but the path that adds roots is separate. Inserting one here could risk the installation having two roots, and the remove-then-add ordering exists to prevent exactly that. The tree-view view model has the same Find().ID pattern, so it gets the same guard. A test should call the update for an installation with a lightweight entity but no root, and assert that no exception is thrown and Roots is unchanged.